In the dictionary's language list, a recycled language row can end up showing the word count and download status of the language it showed before. This happens when an earlier load finishes after a newer one. Each row should only ever show data for the language it was most recently given, so users do not see wrong counts or statuses while scrolling.

Right now `Reload` clears the subtitle, sets the tick and background, and then posts an async block to the main looper. That block awaits `GetWordsCountText` and `GetDownloadStatus` and writes the results straight into the text views. When a row is recycled, `Reload` runs again while the first block may still be awaiting. Whichever await finishes last wins, so stale text and colour from the old view model can overwrite the new ones. The existing comment even admits a recycled row may receive the result of an earlier Reload that finishes later.

I'll keep a per-row counter, `reloadVersion`, and bump it at the start of every `Reload`, capturing the new value locally. After each await I compare the captured value with the field and return early if they differ. That drops stale results and also stops the stale call from setting `IsLoaded` to true. Everything runs on the main looper, so I don't need locks or cancellation tokens. The view models' tasks may keep running, which is fine here.

A test should call Reload twice with view models whose tasks complete out of order. It should check that the row shows the second model's word count, title and colour, and that `IsLoaded` only becomes true for the latest call.